In the feed publishing settings panel, the "Check every (minutes):" label is cut off because its label column is too narrow. The same clipping happens with the "Newsgroup (news://host/group):" label in the newsgroup panel. Both captions should show in full so users can tell what each field is for.

In the feed panel, both labels sit at x=8 with a width of 110, and the inputs start at 120. "Feed address:" fits in that space, but "Check every (minutes):" is a good deal longer and gets clipped at 110 pixels on common fonts. The fix is to widen the label column to 140 and move both inputs to start at 150. m_Url shrinks from 270 to 240 so it still ends at 390 inside the 400-wide panel. Its Left|Top|Right anchor keeps it stretching on resize. m_Interval stays 80 wide and only moves.

I could turn on AutoSize or use a TableLayoutPanel, but that would change how these hand-placed panels are built. Fixed bounds match the current style. The newsgroup panel gets the same treatment: its label goes from 170 to 200, and its box starts at 210 with width 180. A quick visual check, ideally at larger font scaling too, should confirm both captions show in full and nothing overlaps.